The comments in the assembly-resolve handler of AeccPartPublishingWizard name the library they help load as "ICSharpCode.Shlib", which is a truncated name. Anyone maintaining the probing logic is misled about which dependency the relative paths exist for. The comments should name ICSharpCode.SharpZipLib correctly.

AssemblyResolve first probes the directory two levels up, reached through GetRelativeDirectory with "..\\..", by calling ProbeDirectory. If nothing is found there, it falls back to the legacy "..\\..\\Map" directory for sister assemblies. The trailing comment on both lookups says the path is there "to grab the ICSharpCode.Shlib". That is not a real assembly name; it is a shortened form of ICSharpCode.SharpZipLib. Someone searching the code for SharpZipLib, or trying to work out why these paths exist, would not find or understand these lines.

The fix is limited to spelling out ICSharpCode.SharpZipLib in both comments. The paths, the order of the probes and the null checks all stay exactly as they are, so runtime behaviour does not change and there is nothing to test. The rest of the method's probe comments probably deserve a quick look for the same slip.